The expense image viewer decides whether to load a timecard image from the server by checking the old TimecardImage.StatusType.Sent value. That status type no longer matches how image status is modelled across the app. Images stored on the server should still load from the server, and all other images from the local file path.

Right now, when the webview is set up, the fragment compares _timecardImage.Status against (int)TimecardImage.StatusType.Sent. If it matches, it builds a URL from ImageUrl, the TimecardImageGuid and the SAS token. If not, it treats ImageUrl as a local file path. Status is stored as an int, so the comparison has to be against the integer value of the shared domain enum, TimecardImageStatus in the Domain library. The member that means "the image lives on the server" is Server. I'll use the fully qualified name rather than add a using, because other status types probably still exist with similar names, and I don't want the reference to be ambiguous. I'll also reword the comment to say "on the server" instead of "Sent".

One thing still needs a look: I need to confirm that Server has the same integer value that the old Sent member had. Otherwise records that were already stored would switch branches without anyone noticing. Other fragments are being moved to shared library constants and enums in the same pass, so the timecard fragments change as well. A test should check that a Server-status image builds the SAS URL, and that any other status falls back to the local path.